The MDF-e work panel class in GeneXus.Programs (wmdfe) is split across several source files, and some of its members are declared in more than one part. The build should succeed again, with every field and form-control reference declared in exactly one place. The work panel must behave exactly as before: the same fields with the same types, and the same controls bound to the same variables. This matters because the shared field list is now spread over several files, and a member declared twice stops the whole class from compiling.

This file holds a long block of protected field declarations for the work panel. It covers shorts for quantities and trailer data, longs for CIOT, batch and receipt numbers, decimals for cargo values, strings for driver names and CPFs, and GUI object references for the edit controls. The wmdfe class in another file is being made partial, and that file keeps its own declarations of AV25MDFMRcapM3, AV61MDFMRRinc011 and AV107MDFvCarga, each with a doc comment. If this file also keeps them, and it is probably part of the same class, the compiler rejects the duplicate members.

The fix is to give each member a single owner. The other file already drops a large set of fields that this file keeps, such as AV98MDFqCT, AV97MDFqCarga and AV102MDFserie. So the split runs in both directions, and here I remove the ones that now live elsewhere. I keep the documented copies in the other file rather than these plain ones, so the explanations stay with the declarations. Renaming one copy or merging everything back into one file would be the other choices. Renaming would break every reference, and merging would undo the split.

Some of the members I remove here do not appear in the other part I am editing: AV26MDFMRCcpf1, AV119MDFID, edtavMdfdhemi, edtavMdfvcarga and edtavMdfqcarga. They are probably declared in another part of the class, but I need to confirm that before dropping them. If they are not declared anywhere else, the code that uses them will fail to compile. If nothing uses them, removing them is harmless. The surviving declarations must also keep the same types. AV25MDFMRcapM3 and AV61MDFMRRinc011 are short in both places and AV107MDFvCarga is decimal in both. This file writes GUIObjectDatetime and GUIObjectDecimal2 without the com.genexus.ui qualifier that the other control types here use. So wherever those controls end up, the type names have to resolve there too.

The main check is that the class compiles with no duplicate-member errors. After that, I want a quick pass over the panel. The main vehicle capacity, cargo value, cargo quantity and emission date/time controls should still load and save their values. The driver CPF and MDF-e ID fields should still carry data through the generate and send paths, showing that no field was lost or silently replaced.